The container code names its built-in record kinds through a separate enum, VFatObjectType, while other code, such as project managers built on DataManager that list which types to load, uses DataObjectType. Callers should be able to refer to record, folder, root folder, alternate stream and sorted folder kinds through DataObjectType alone, with the stored type IDs unchanged. Separately, opening a file read-write currently blocks any other handle from writing it. Callers need an opt-in way to allow shared write access, and existing callers must keep today's exclusive-writer behaviour.

DefaultCreateRecord picks the record class by comparing the stored object type against VFatObjectType members: Record, Folder, RootFolder, AltStreamRec and SortedFolder. The root folder's ObjectTypeID also comes from VFatObjectType.RootFolder. The DataObjectType enum already has the underlying kinds (DataRecord, DataFolder, DataRootFolder, DataAltStream, SortedDataFolder) and reserves values up to MaxDataObjectType. I plan to add the container-style names to DataObjectType as aliases of those members and switch this file over to them. Aliases keep the numeric values tied to the existing members. Before relying on that, I need to confirm that the DataObjectType values match what VFatObjectType used, because these IDs are written to disk and existing files must still load. Any other references to VFatObjectType elsewhere in the project also need a look.

Open builds its FileStream from the access mode. Read opens with FileShare.ReadWrite. ReadWrite uses FileMode.OpenOrCreate with FileShare.Read, so a second handle that asks for write access on the same file fails. I'll add a trailing optional bool, share, defaulting to false. When it is true, the ReadWrite branch passes FileShare.ReadWrite. A defaulted trailing parameter leaves every existing call, including OpenReadOnly and the MpsManager calls, compiling and behaving as before. I'd rather not loosen the ReadWrite default for everyone, because the exclusive-writer guarantee probably protects most callers.

The flag only matters in the ReadWrite branch. The Read branch already shares ReadWrite and ignores it, and any other access mode still throws ArgumentException. With sharing on, coordinating writes between handles is up to the caller. Nothing in this file arbitrates concurrent writers, so the option should stay opt-in. Any subclass override or wrapper that forwards Open's arguments may need to pass the new parameter through, and that still needs checking.

Tests should cover three things. First, DefaultCreateRecord should return a DataRecord, DataFolder, root folder, InternalAltStreamRec and SortedDataFolder for the corresponding DataObjectType IDs, and the root folder's ObjectTypeID should equal the old value. Second, a file written before this work should still open and validate. Third, a second read-write open of the same file should fail by default and succeed when both opens pass share as true, and a read-only open alongside a writer should keep working.